The compressor mode radio buttons (Fast, Medium, Slow) in the MX UI use a separate `cm` enum field on the compressor. They should read and write the compressor's `mode` parameter instead, so that the panel shows, and changes, the mode the compressor actually has.

Right now `UpdateCompressorMode` switches on `compressor.cm` and checks the matching radio button. The click handler sets `compressor.cm` to `CompressorMode.Fast`, `Medium` or `Slow`, depending on which of `rdoFast`, `rdoMedium` or `rdoSlow` raised it. The compressor also exposes `mode`, a parameter whose value `v` is a short. If that parameter is the source of truth, as it probably is for saving and automation, `cm` and `mode.v` can drift apart. I'll drop `cm` and go straight through `mode.v`: cast the short to `CompressorMode` for the switch, and cast the enum back to short when assigning.

The doc comment has to name `compressor.mode` instead of `compressor.cm`. Any value that is not one of the three modes still falls through the switch and changes no button, which keeps the documented behaviour. I still need to check whether `cm` is removed or used anywhere else. A test should set `mode.v` and check that the matching button is marked. It should also click each button and check the value written to `mode.v`.